The thermocouple device has two problems. When a data buffer holds several four-byte samples, every reported sample is a copy of the first value, and any out-of-range log line prints only the first four bytes. The readings after the first in each buffer are lost. The type selection box also fails when the configured thermocouple type has no matching entry in its list, for example IPC, which is not offered. This happens both when the panel is built and when the selection is refreshed. I want each block in a buffer read as its own sample, and a type with no list entry to leave the box alone without throwing.

In ProcessData the loop counts down from data.Length in steps of four while at least four bytes remain, so it runs once per whole block. Inside the loop, though, BitConverter.ToSingle always reads offset 0, and the out-of-range Console.WriteLine prints data[0] through data[3]. A buffer with N blocks therefore produces N identical values with timestamps spread over N samples. The doc comment even says it "repeats the first four bytes", which describes the behaviour but is plainly not what we want. I'll change the loop to walk forward from 0 while i + 4 <= data.Length, read ToSingle(data, i), log data[i]..data[i+3], and rewrite the summary to match. Leftover bytes that don't fill a block are still ignored, and a buffer shorter than four bytes still gives no sample. The fLines/fRate time calculation and the Chan value stay as they are. A test should feed two or three packed floats and check that each value comes out in order with increasing times, and that a 3-byte buffer yields nothing.

For the combo box, the comments already say the index equals the enum value and that the list has no IPC entry. So assigning SelectedIndex = (int)Type throws when Type lies beyond the nine items. Two places do this: panel construction and the invoked refresh. I'll guard both with (int)Type < Items.Count. I could add an IPC item instead, but the other comments suggest the list order is deliberate, and whether the hardware supports IPC selection probably needs a look first. When the guard fails, the box keeps its previous selection, which may be stale, or has no selection at all if the panel was just built. That is acceptable for now. A test should set Type to the IPC value and build the panel without an exception.